The window holds on to native resources it no longer needs. The resource stream used to build the green cursor stays open, and the GDI bitmap rendered for the image is never freed. Repeated redraws or mission loads slowly use up handles. These objects should be released once their data has been taken.

At startup I open the embedded Green.cur as stream0, build curGreen from it, and assign that cursor to every OSB button. Nothing ever closes stream0. Later, myBitmap is saved as PNG into a MemoryStream, the stream is rewound, and a BitmapImage is built from it. After the save, myBitmap is no longer used, but it still holds its GDI handle until the finalizer runs, and that path can run many times.

I close stream0 right after the Cursor constructor. That constructor probably reads the whole stream at that point, so closing it afterwards should not affect curGreen. I still need to check that the buttons show the green cursor. I dispose myBitmap right after Save, not at the end of the method. From there on only ms is read, and the MemoryStream must stay open for the BitmapImage. A test should repeat the image refresh many times and check that the process GDI handle count stays flat while the image still renders correctly.